The small prefab components on the dialog window have no test coverage. That covers the side panel that slides in and out, the fire effect with its audio, the FPS counter, the self-destroying effect, the sorting-depth helper, the debug HTTP button, the press-and-hold overlay and the gradient title text. Regressions in these pieces would go unnoticed. I want one test that logs in and exercises each component, checking its visible outcome. The panel should reach its open and closed positions, audio should play, text and sorting should update, the effect should disappear, and the title's top vertex should get the top color.

The test class already drives the game through Game.Login and Game.Type, for example clicking LodingUtil.closeLoding and then checking that ldBg and ldAn are inactive. Several smaller components under Window/dialog are never touched by any test. These are AnimationPlayer, EventAnim, FPSshow, AutoDes, UIDepth, TestHttp, OnDownScript and TextJianBian. I plan one new fact that walks through all of them in order, because they share the login setup and the same dialog window.

For the side panel, I click OnPlayAnimClick with true and wait 0.5. I then expect rightRT.anchoredPosition.x to be 520. After clicking closeBtn and waiting again, I expect 845, with closeBtn inactive. Those numbers are my expectations for the open and closed layout, so I should check them against the prefab before relying on them. For EventAnim, calling Play and then playAudio with index 1 should leave fire playing and put audios[1] into AppGlobal.UM.bgAudioSource.clip. Whether playAudio really routes through the background source still needs a look.

The timed components are triggered with IsInvoking clicks and then checked after waits. After one second, Game.Shown on the fps object should contain "m_Text: 30 FPS", and the top Canvas should have overrideSorting set. After another second the boom object should be "not shown", which shows AutoDes destroyed it. This depends on the destroy delay being no more than two seconds, and that also needs checking. TestHttp.click should set maoxianLevel to 1.

OnDownScript and TextJianBian are not on the prefab objects, so I add them at runtime and call them directly. OnPointerDown and OnPointerUp with null should toggle needGm on and off. That only works if the handlers ignore the event data and needGm is already assigned, which is probably the case. For the gradient, I build a VertexHelper with vertices at y 0 and y 10 and run ModifyMesh. Reading vertex 1 back should give topColor. That pins down that the highest vertex gets the top color. No production code needs to change for this.